The power-up upgrades a player buys (turbo, magnet, extra time, double coins) and the extra lives they own need to survive a restart of the game. Purchases have to be kept on the device as soon as they happen and be back when the game starts again, so a player never loses what they paid for. If the stored data is missing or cannot be read, the game should start with nothing owned rather than fail. This storage should work the same way as the player's progress and stats, which are also moving into prefs.

The file already holds the power-up shop items, such as LifePowerupItem, which refreshes a displayed number. The owned levels and life count need one place that keeps them across starts. Player progress, stats and achievements are each getting a static class backed by SecurePrefs. So I'll give power-ups a static class of the same shape, next to the items that use it. There is one private field per value, with a property whose setter writes straight through to prefs. Where the shop and run code read and change these counts today still needs a look. They probably have to be pointed at the new properties, and Load has to be called at startup alongside PlayerInfo.Load.

I'll store all five numbers as one '.'-joined string under a single key, in a fixed order: turbo, magnet, extra time, double coins, lives. That matches how PlayerInfo saves itself, and it keeps everything in one SecurePrefs entry instead of five that could get out of step. Each setter calls Save, and Save calls PlayerPrefs.Save. Purchases are rare, so flushing every time costs little, and a crash right after buying can't lose the item. For loading, a missing key defaults to "0.0.0.0.0". Anything that fails is caught and resets all five values to zero. That covers an entry SecurePrefs refuses, a non-numeric part, or a string with fewer than five parts, which throws on indexing. I prefer zeroing everything over keeping the fields that did parse, because a half-read record is not to be trusted. This also mirrors PlayerInfo falling back to a new player. Negative or absurd numbers that do parse are loaded as they are.

A test should check that setting each property and then calling Load gives the same values back, in the right slots. It should also check that a missing key, a short string and a non-numeric part each load as all zeros.